In the Outpost, the two enemy bots do not patrol their zone as the game runs. They should walk around the tiles of the "enemies1" zone, following the shipped tile map, and never leave it. Without this the location feels static.

There is a check in the TiledLocation code that decides from a symbol's MovieClip whether it counts as having no usable content. Today it does this when getTotalFrames() is at most 1. So a symbol with exactly one frame is treated the same as one with none. That is probably why the bots' symbols get skipped or never animate. I mean to change the bound to strictly less than 1, so that only zero-frame clips qualify. I will not special-case the bot symbols, because one-frame artwork is ordinary. I still need to check what else calls this check, since other single-frame symbols will now be treated as real too.

The test should pin down the behaviour, not the internals. I find exactly two SwfBot objects and record their local positions, then run 150 frames. Each bot must have moved, and its new position, mapped through Location.ViewportToTile, must land on a tile set in the "enemies1" zone mask. That confirms both that the pathfinding drives the bots and that it keeps them inside their zone.